In the low-back-pain flow, the yellow information icon appears even on choices and result rows that have no information to show. This misleads users into tapping for nothing. The icon should show only where an information page actually exists, and tapping it should open that page.

The item view model holds a Title and a nullable Info, but nothing tells the view whether Info is present. The icon template is probably shown unconditionally, so every choice and every row gets an InformationJaune.png. I add a read-only HasInformations that is true when Info is not null, and bind the icon's visibility to it. A per-item flag keeps the rule in one place and stays correct when Info changes, so a converter in each template or pruning at list-building time is not needed. The templates that draw the icon still need a look, to confirm each one binds to the flag.

The test walks through "Lombalgie commune" with "Entre un et trois mois". Tapping the second icon must open the TemplateInfoPage « Arrêt de travail prolongé », which shows the indices skip items without info. After back, "Peur de la douleur" and Valider, the result containing "Encourager la reprise d'activité" must show exactly one icon line.